The play-test base class can read an object's x coordinate from the scene dump, and nothing more. Egypt level tests need to drop one object onto another, such as the clock hand onto its mark, without scripting a real drag. When an object is missing, the failure should say which one.

Right now X(name) runs a regex over Line(name) that captures only the first number after " at (" and parses it with the invariant culture. It never reads y. If the match fails, float.Parse is handed an empty string and throws a parse error that doesn't mention the object. The Level3 clock test needs to put ClockArrow exactly where ClockTrigger sits. So I need both coordinates as strings I can pass straight to the runner's place command, with no float round trip that could change the formatting.

I'll add Position(name). It matches both numbers inside the parentheses and throws an XunitException naming the object when the match fails. X then parses Position(name)[0], so its behaviour stays the same for well-formed lines. PlaceOn(name, target) sends "place name x y" using the target's position. Probably the runner's place command takes exactly that form, which still needs a look. The regex only accepts optional minus signs, digits and dots, so exponent notation would not match. The Level3 test covers this: after PlaceOn and a wait, Clock goes inactive.